The content-model mapping code names the same public contract types in several different ways. In the link mapper the public content reference goes by the alias ContentContentReference, which reads like a typo and hides whether it is the public contract type or the EPiServer one. Other mapping files use PublicContent, PC or ContentTypeModel for the same namespace. A few spots also carry needless casts, throwaway locals and method names that don't match what they map. Naming should be consistent and show at a glance that a type is the public model. Behavior must not change.

In the link mapper, the alias ContentContentReference points at the contract-level ContentReference in Dalnonix.Cms.Contracts.V1.Content. It appears in three places: building the simple reference URL when there is no query, fragment or provider name; building the full reference with locale and provider name; and the TryParse check when turning an external URL back into an internal one. The doubled word makes it hard to tell this type from EPiServer's ContentReference, which the same code also deals with through map?.ContentReference. I'll rename the alias to PublicContentReference. That matches the PublicModel and PublicModels aliases the sibling mappers are moving to, and it still keeps a type-level alias next to ContentKey. Importing the whole namespace would clash with the EPiServer name, so that isn't an option. The alias is file-local, so renaming it can't affect other files.

The one expression-level change in this file is the final check on extra. It is written as string.IsNullOrEmpty((string)extra!), with an explicit cast and a null-forgiving operator. Extra is probably a StringValues from Microsoft.Extensions.Primitives, which converts implicitly to string. The conversion the call uses without the cast is the same one the cast invokes, so the result shouldn't change. The following line already calls extra.ToString() directly. I still need to confirm the declared type of extra compiles against string.IsNullOrEmpty without the cast and gives no new nullable warning.

The same cleanup reaches the sibling mappers. The PublicContent alias duplicates PublicModel, PC and ContentTypeModel become PublicModel or PublicModels, and MapCompositionLocationToPublic and MapCompositionLocationToInternal are renamed to describe behaviors. In MapToPublic, the locals system and @public become isServerModel and publicProperty. In ContentReferenceMapper, the local named empty (which isn't always empty) goes away in favor of returning the expression directly. I need to check every call site of the renamed methods.

None of this should change behavior, so existing tests stay valid. Round-trip tests on the link mapper should still pin down two things. First, a GUID-only URL maps to a bare reference string. Second, a URL with language, remaining path, leftover query and fragment parses back to the same internal URL, including the case where extra is empty.